After a client saves the server list through SaveServers, stopping a server or disconnecting other servers can write an outdated server list back to conf.xml. This can lose edits the client just saved, such as a changed RefreshInterval, or bring back servers that were removed. Stopping a server must record its stopped state in the server list the service currently holds, so earlier saves are not undone.

Right now SaveStoppedByUser sets StoppedByUser on ServerElement. It then saves the root of that element's document to conf.xml, and does nothing if the element has no parent. The trouble is that SaveServers replaces the service's servers document. A VM made before that still points at an element inside the old tree. Its save therefore writes the old document over what SaveServers stored. The parent check passes too, because the old element is still attached to its old tree. So a stop after SaveServers quietly reverts the client's settings.

My fix is to let the owner of the live document hand it in. I'll add a ServersDocument function that the service sets to return ServersXmlFile when it registers a VM. When nothing sets it, the code falls back to the root of ServerElement. SaveStoppedByUser will look up the current Server element by Name and Type, set the attribute on that element, and save the document it came from. I rejected the other obvious option, re-pointing ServerElement on every VM inside SaveServers. It is easy to forget, and a single resolver read at save time cannot go stale. If no matching element exists, the server is being removed and nothing is saved, which keeps the old skip-on-removal behaviour. The test should save servers with an edited RefreshInterval, stop one server, and check that StoppedByUser is true and the edit is still there. It should then check that disconnecting both servers leaves conf.xml with no Server elements.